Inside MakeMenu in Form1, the code that checks whether each top-level menu item and each of its drop-down items already has a stored menu entry relies on two helper classes, `cc` and `cd`, with predicate methods `zb` and `zc`. These names say nothing about what the classes hold or test, so anyone reading or changing the menu-sync logic has to open the helpers to learn what they do. The goal is for the helpers and their predicates to have descriptive names, with menu syncing behaving exactly as it does today.

Today MakeMenu walks the tool strip items. For every top-level item whose name is not in `strArray`, it creates a `Form1.cc`, sets `SK` to the `HashString` of the item's name, and looks through `list1` with `cc.zb`, which matches an entry whose `Id` equals `SK`. When nothing matches, it adds an `AppMenu` with that `Id`. It then loops over the item's `DropDownItems`, and for each one it builds a `Form1.cd` with `SK2` and uses `cd.zc` the same way. The drop-down's `AppMenu` takes its `Parent` from the outer `ccVar.SK`. So each helper is just a closure holding one hashed key plus an equality predicate, and the short names hide that.

I will rename the classes and methods where they are declared: `cc` becomes `TopMenuItemScope` with `IsStoredEntryOfItem`, and `cd` becomes `DropDownItemScope` with `IsStoredEntryOfDropDownItem`. I will also rename the locals `ccVar` and `cdVar` to match. I am leaving the field names `SK` and `SK2` as they are. The doc comments already describe them, and renaming fields would widen the change without making the call sites any clearer. I could swap the helpers for inline lambdas, but that changes how the code is structured. A plain rename keeps behaviour identical and the change easy to review.

The one thing to get right is the inner loop. The drop-down entry's `Parent` has to keep pointing at the outer scope's `SK`, now `menuItemScope.SK`, and not at the inner key. Both `Id` assignments need to use the renamed locals. The classes are `private sealed`, so code outside Form1 cannot reference them. It is still probably worth a search in Form1 for any other use of `cc`, `cd`, `zb` or `zc` before building.

A test, or a manual check, should confirm that MakeMenu produces the same `AppMenu` list as before. That means new top-level items get `Id` equal to the hash of their name, drop-down items get their own hash as `Id` and the parent's hash as `Parent`, and any item that already has a stored entry in `list1` is not added again.